In the mole-concept lesson, the grid layout helper makes every caller pass a centre point, even when the grid just sits at the origin. The summary text also null-checks a substance after already using it. Both clutter the code and mislead readers.

Slot lays out item i of count in rows capped at cols, each row centred on a given centre. Callers that want the grid around the origin still have to spell out a zero vector. Giving centre a default of default, which is Vector3.zero, lets those calls drop the argument. Placing the optional parameter last keeps every existing positional call compiling and behaving the same. Calls that pass an explicit centre are unaffected. I should still check which call sites pass a zero vector and could now omit it.

In the mole calculator text, the line building m tests s != null before reading s.gas. But s.entity and s.gas are already read a few lines earlier while setting _mcN and _mcV. So if s were null, the code would throw before reaching that check. The guard implies a case the method cannot survive, so I remove it and keep plain s.gas.

If null really can reach this method, the right fix is an early return at the top, not a late half-check. I should confirm how s is obtained. A test should pin down two things: the gas and non-gas strings stay unchanged, and Slot with and without an explicit zero centre returns the same positions.